When the animate-mesh panel refreshes the timeline for the selected animation, the playhead can land in the wrong place, most likely when the new animation runs longer than the previous one. The timeline should always show the mesh's actual current animation time.

Right now the refresh reads the mesh's current time through GetCurrentAnimationTime and writes it to SceneCtrl.TimeLineCtrl.Time. Only after that does it set Duration to proper.durati. So when Time is written, the control still holds the duration of whatever it showed before. I suspect the Time setter clamps or rejects values beyond the current Duration, though I still need to check the timeline control to confirm. If it does, a time past the old length is cut down, and the later widening of Duration does not bring it back.

The simplest fix is to set the range first and the position second. That keeps the timeline control's own bounds checking intact for every other caller, rather than loosening it. If the new animation is shorter than the reported time, clamping is still the right result. A test should switch from a short animation to a longer one while the mesh sits past the short one's end, and check that Time matches the engine's value.